The orbit camera code has grown hard to read and maintain. Every method that builds the camera's orbit orientation names it `quaternion`, a name that says nothing about its role. Several places cast `Target.gameObject` to `GameObject` when it already is one. One local is misspelled `comat`. The follow update computes a few values that are never used. I want this cleaned up so the code reads clearly and is easier to review and change, with camera behaviour exactly the same in idle, follow, override, reset and combat hand-off.

Right now almost every method that works out the camera pose declares a local `Quaternion quaternion`. That covers the initial placement, `InstantCameraReset`, the position-based setup, the override method, the follow branch in the update, `HandleCameraReset` and `CopyValuesFromCombatCamera`. In each case the value is the orbit rotation: either `Quaternion.Euler(y, x, 0)` or a rotation taken from the target or from `LookAt`, whose Euler angles then feed back into `x`, `y`, `_TargetX` and `_TargetY`. Naming it after its type hides that. I'll rename it `orbitRotation` everywhere, so each method reads as "build the orbit rotation, apply it, derive yaw and pitch from it". I'm choosing one name for all of them on purpose, since these methods are all doing the same job and should read alike.

The casts `(GameObject)Target.gameObject` add noise. `Target.gameObject` already returns a `GameObject`, so the cast is a no-op. That includes the null checks: the static type stays `GameObject`, so Unity's overloaded equality still decides `== null` the same way once the cast is dropped. The same goes for `GetComponent<CombatCameraAction>() as CombatCameraAction`. The generic `GetComponent` already returns that type, so the `as` does nothing, and I'll drop it. I'll also rename `comat` to `combatCamera`.

In the follow branch of the update, the code stores `transform.rotation` in `rotation` and `transform.position` in `prePos` before assigning the new rotation. Further down it computes `float dis = Vector3.Distance(Target.position, _PrePos)`. As far as I can tell none of these three locals is read again. I still need to confirm that across the full method before deleting them. If the compiler agrees, they go. One subtlety is that `dis` reads `Target.position`. If `Target` could be null at that point, the read would have thrown. Probably an earlier guard in the update already returns in that case, but I'll check, so that removing the read doesn't quietly change how a missing target behaves. The `transform.position` and `transform.rotation` reads that feed `prePos` and `rotation` have no side effects, so removing them is harmless.

I'm deliberately not touching logic. The order of operations in the override method stays as it is, and so do the `&&`/`||` grouping in `HandleCameraReset`, the dash pitch rule, and the temporary pose trick in `CopyValuesFromCombatCamera`. The comments describing that behaviour stay. Mixing behavioural edits into a rename would make the review much harder. Each method that calls `Quaternion.Euler(y, x, 0)` also keeps its own call rather than moving to a shared helper, because a helper would change how each method reads and isn't needed to reach clarity.

Since the rename is local to each method, and nothing else in the project changes alongside it, no callers are affected. `orbitRotation` must not clash with an existing field or with another local in the same scope. `HandleCameraReset` already has a separate `rotation` local for the target orientation, and the name stays distinct from that. `InstantCameraReset` assigns `rotation` to `orbitRotation`, which is a little redundant but harmless, and I'll leave it alone.

For checking, the useful thing to pin down is that camera output is unchanged. Given fixed `x`, `y`, distances and target transform, the pose produced in each path should match the current code: initial placement, instant reset, override in both Euler and look-at modes, the moving auto-reset after `TimeToResetCamera`, and the copy from the combat camera. An edit-mode test that drives those methods and compares `transform.position`, `transform.rotation` and the resulting `x`/`y` values would cover it.